The hex-dump style debug output of the POS printer service object pads every row's text column to 32 characters with NUL characters whenever a row holds fewer bytes. These embedded NULs corrupt logs and text viewers. Each row's text column should contain only the characters that actually belong to that row.

Right now each row of the dump builds a 32-element char array, fills only the first nest slots in the loop, and then appends "   " plus a string built from the whole array. Slots at index nest and above keep their default '\0', so short rows, probably the last row of a buffer, end up with trailing NUL characters before the "\n". The existing comment even says so, which confirms it is current behaviour and not a side effect from somewhere else.

I could pad the unused slots with spaces so columns line up. But the hex part of the row is not what aligns here, since the text column comes last, and trailing spaces add nothing. So I'll build the string from only the first nest characters using the (char[], int, int) constructor and update the comment to match. A full row, where nest probably reaches the limit the loop allows, should produce the same output as before. A test should feed a buffer whose length is not a multiple of the row size and check that the output contains no '\0' and that the final row's text column has exactly the remaining characters.